When an estimate is linked to another transaction, such as an invoice created from it, the estimate export shows the wrong identity. Its transaction ID, date and reference number come out as the linked invoice's values instead of the estimate's own. An estimate E-1 dated 2024-03-09 that is linked to invoice INV-9 exports looking like INV-9 dated 2024-03-20. Each exported estimate should keep its own ID, date and number. The linked transaction's details should still be kept, but apart from them. The linked transaction's type should still be reported.

Right now the estimate parser walks each child of an estimate node. When it reaches a LinkedTxn element, it goes through that element's children and writes TxnID, TxnDate and RefNumber straight onto myEstimation.TxnID, myEstimation.TxnDate and myEstimation.RefNumber. Those are the same properties that hold the estimate's own identity. Whether the estimate's values survive depends on element order. A LinkedTxn read after the estimate's own TxnID, TxnDate or RefNumber replaces them. With several LinkedTxn elements, the last one read wins.

The name clash is the cause. I can't reorder the reads to fix it, because the linked values and the estimate's values share one set of properties. The estimate object needs its own place for the linked transaction's ID, date and reference number. So I'll add three string properties to the estimate class, LinkedTxnID, LinkedTxnDate and LinkedTxnRefNumber, each with a backing field like the rest of the class. Inside the LinkedTxn loop the three assignments then point at those new properties.

TxnType, LinkType and Amount can stay where they are. As far as I can tell, only the LinkedTxn branch fills TxnType and LinkType on an estimate, so nothing of the estimate's own is overwritten. The Amount handling inside LinkedTxn also stays as is. I'll rewrite the comment above the block to say which values go where, and that the last LinkedTxn still wins. I'm not changing the multiple-LinkedTxn behaviour, only which fields are written. The date branch has the same try/catch shape as before, just pointed at LinkedTxnDate. Whatever maps estimate properties to exported columns probably needs a look, to decide whether the new linked fields should appear there too.

The test should build the case that actually breaks. First add a customer and an invoice, then add an estimate with its own TxnDate and RefNumber and a LinkedTxn that points at that invoice. The LinkedTxn carries a different date and reference number. Then export estimates and take the single row. It should show the estimate's own TxnID, the date 2024-03-09 and the reference E-1. It should also show TxnType as Invoice, which proves the linked type still comes through. Checking TxnType as well as the identity fields keeps the fix from simply dropping the LinkedTxn data.